The sorting helpers for the company list (and the similar ordering classes for other tables across the entities layer) handle the descending case in a roundabout way. Each one stores the ordered sequence in a throwaway local with an inconsistent name (SortEmpresas, EmpresasOrdenadas, resultado, list1 and others), then converts it to a list on a separate line. This is noisy and hard to scan. The descending branches should read as one direct reassignment, with sort results unchanged.

In this file, each sort method for ListaEmpresas branches on the sort mode. For ascending it calls List.Sort with a string.Compare lambda on the field (Emp_razonsocial, Emp_codigo, Emp_direccion, Emp_ruc). Otherwise it builds an OrderByDescending sequence into a local called SortEmpresas, then assigns SortEmpresas.ToList() back to ListaEmpresas. The local is only used once. So I can fold the two lines into one assignment of ListaEmpresas.OrderByDescending(...).ToList(). Since ToList materializes the sequence either way, this changes nothing at runtime.

I'm not trying to unify the two directions, for example by switching ascending to OrderBy or descending to an in-place Sort with a reversed comparer. That would change behavior. The ascending path reorders the existing list, while the descending path assigns a new list. Any caller holding the old reference would notice the difference, and the comparison semantics could also shift. The same cleanup applies to the sibling ordering classes: ListaTabla ones, and the BindingList ones where list1 was already a list and got an extra ToList() before being passed to the BindingList constructor. Dropping that second ToList() is also harmless. A test should check that descending order on each field matches before and after, including null or equal keys, and that ascending still sorts in place.